The generated behaviour tree class for the automation agent is harder to read than it should be. One constructor passes its agent through a needless cast before chaining, and one tick method keeps its child result in a local with an unclear, misspelled-looking name. Please tidy both so the code reads plainly, without changing how the tree ticks, resets or reports results.

The constructor that takes a BAAutomation_BLAutomation chains to this(agent, collection, false) but first casts the agent to Behave.Runtime.IAgent. That cast matters if another three-argument constructor takes the concrete agent type, or if the concrete type does not convert implicitly to IAgent. I still need to confirm that no such overload exists and that the concrete type converts implicitly to IAgent. If both hold, dropping the cast still binds to the same constructor, and the false flag passes through as before.

In the tick method, the child's result lives in a local called nrsult. It either reuses result2 when rst0 is set or stores a fresh Tick1 result in result2. It is then used three times: as the switch subject, as the early return for anything other than Success or Failure, and as the return value when Tick0 ends in its default case after Reset2. I will rename it to result at all three uses. The surrounding comments already describe these paths, so they stay accurate. I will check that no other local or field named result is in scope there. Since behaviour should not change, the existing tests on tree results should pass unchanged. Any test worth adding would cover only the branch results, including the Tick0 failure path that returns the earlier result.